The merge methods on the object property classes name their argument p_MergeInto or p_MergeTo. That suggests the current object's value is pushed into the argument, but in fact the argument's value is folded into the current object. The parameters and the interface summary should name the direction correctly so callers aren't misled about which side changes.

In BaseProperty.MergeProperty, the incoming property overwrites this.Value and this.Likehood. That happens when the incoming property is non-null, its Likehood is greater than or equal to the current one, and its Value is greater than 0. So the argument is the source and this object is the target, yet the parameter is called p_MergeInto. The same mismatch runs through IMergeableProperty.Merge(object p_MergeTo), every implementer's Merge, and MergePropertyList's p_MergeInto. The interface summary even says a property folds its value into another object, which is backwards.

I'll rename the parameter to p_MergeFrom everywhere and rewrite the interface summary. Renaming is better than flipping the logic, because the current direction is what callers rely on. The doc comments that mention p_MergeTo by name (on AgeProperty and ColorProperty) need updating too. Behaviour doesn't change, so existing tests should still pass as they are. Named-argument call sites would break, so they probably need a search.